When the Find dialog opens in plain find mode, the replace row (label, text box, Replace and Replace All buttons) is hidden. The only way to get it is to close the dialog and reopen it through the separate replace command. Users who start a search and then decide to replace have to go back through the menu. The find dialog should let them switch into replace mode from inside itself, in one click.

PromptFind(bool replace) is the single place that decides the dialog's mode. It sets the Visible flag of replaceLabel, the replace text box, replaceButton and replaceAllButton from the flag, then shows and activates the dialog. The dialog is shared through SharedDialog, so calling PromptFind(true) on an instance that is already open simply reveals the replace row on the same window. The search text and options stay where they are. That makes a switching button simple: its Click handler calls PromptFind(true) and does nothing else, so there is no second copy of the show/activate logic.

The button belongs at 328, 35, above replaceAllButton at 328, 63. That spot is empty in find mode because replaceButton is hidden then. To keep the two from clashing, the new button is visible only when the mode is not replace: PromptFind sets replaceMode.Visible = !replace beside the existing assignment. In replace mode it disappears, because it would do nothing there. It also has to be added to the Controls.AddRange list, or it never appears. AcceptButton and CancelButton remain next and close, so Enter still searches and Escape still closes.

A test should open the dialog with PromptFind(false) and check that the switch button is visible and the replace controls are hidden. It should then click the button and check the reverse, with the find text left as it was. PromptFind(true) called directly should leave the button hidden.